On this form, typing in the fields does nothing it should. Pressing Enter in the date, description, area, bedroom or price boxes does not move to the next field. Typing in the persons, region or property-type boxes does not open their pickers. An emptied min/max box is not reset to "0.00". The background job's completion steps never run, so the form is not re-enabled or refocused. The handlers for all of this are already written but never receive their events. They should respond again, as they do on the sibling purchase and search forms.

The form already has a full set of handler methods in its Events region. SelectedEvent_KeyPress moves focus forward on Enter (Chr(13)), through nested tab stops, and wraps after the last one. txtPersons_KeyPress, txtMantaghe_KeyPress and txtMelkType_KeyPress open their pickers on any key. The region and type handlers then move focus down the chain when the picker has set Tag. The four KeyUp handlers put "0.00" back into an emptied UltraMsk box so StaticDataValidation sees that value and not an empty string. BackgroundWorker1_DoWork, _ProgressChanged and _RunWorkerCompleted run the FileWorker job and tidy up afterward. None of these methods has a Handles clause, and nothing in this file subscribes them, so they are inert.

The cause is the missing wiring between the controls' events and these subs, not the logic inside them. The same gap exists in FrmNewKharid, FrmSearchRahn_Ejare and FrmSearchForosh, where the identical handlers also lack Handles. I want to fix this form the same way those forms are being fixed, so the four stay alike.

I could wire everything with AddHandler in the constructor or Load, but I will put Handles clauses on each method signature. That is the VB convention the rest of these forms use. The compiler checks that each named control and event exists, and the wiring sits next to the code it drives. SelectedEvent_KeyPress takes one Handles clause listing txtDate, txtDesc, UltraMskInfrastructureMin/Max, UltraMskBedRooms and UltraMskPriceMin/Max. Each of the others handles its own control's event. The three BackgroundWorker1 methods handle DoWork, ProgressChanged and RunWorkerCompleted.

Handles only compiles if each of those fields is declared WithEvents. That is probably the case in the designer partial, but I still need to check it for every control named, and for BackgroundWorker1. I also need to make sure nothing else already calls AddHandler for any of these events, for example in the designer or in code that starts the worker. If something does, the handlers would fire twice. For the lookup boxes that means the picker opening twice. For RunWorkerCompleted it means the cleanup running twice.

Some behaviour follows from these handlers and I am leaving it as it is. The lookup handlers fire on every key press, not just Enter. txtPersons_KeyPress never moves focus, unlike the region and type handlers. DoWork runs on the worker thread and calls CountWords on e.Argument, cast to FileWorker, passing it the worker and the event args. The completion handler re-enables the form and focuses it on every path. It deletes the temporary shared file only when the job neither failed nor was cancelled. ProgressChanged stays empty, so wiring it changes nothing visible.

A test should check these points. Enter in txtDate moves focus to the next tab stop, and Enter in the last control wraps to the first. A key in txtMantaghe opens the picker, and focus moves to txtMelkType only after a choice sets Tag. Clearing UltraMskPriceMin and releasing the key leaves "0.00". A background run ends with the form enabled and focused. The temporary file is removed after a clean run and kept after an error or a cancel. Each picker opens exactly once per key press, which rules out duplicate wiring.